In the main window's navigation, the "Dachzeichnung" page should be the PV generator's roof drawing page, with its menu above the roof drawing. Users should see the roof drawing fill the space below the menu down to the bottom of the page.

Right now initNavigation registers "Dachzeichnung" as MitMenu over a bare Galnelio.Dachzeichnung.UserRoofComplete together with GUI.PVGenerator.UserMenuDachzeichnung. The page is therefore the raw roof control, not a PV generator page. I want GUI.PVGenerator.UserDachZeichnung to be that page and to host the roof drawing, docked to fill its area. The menu stays paired with it through MitMenu, as before. Docking the roof inside the page keeps the layout in the page. How MitMenu places the menu relative to the content still needs a look, because the roof has to start right below it.

The delegate signatures in the PV generator namespace may need PVModul and ModulField fully qualified as Galnelio.Dachzeichnung.Controls. That would keep them clear once the page lives there. ScreensTests.ZeigeSeite must become Friend so another test can open a page. The test should check three things: the shown page is a UserDachZeichnung, it holds exactly one menu and one visible roof, and the roof's Top equals the menu's Bottom while its Bottom equals the page's client height.